The status readout for the helicopter game calls `GamePlay.Instance()` three separate times when it builds the fuel, hull, water, passengers and time-left line and when it finds the HUD arrow. The repeated lookups make the block harder to read and could disagree with one another. The readout should fetch the gameplay object once and print exactly the same text as it does now.

The block that builds the `tela` string first checks `GamePlay.Instance()` for truthiness. It then calls `GamePlay.Instance()` again for `FmtTime` on the remaining level time, and a third time to reach `hudInGame.seta` for the arrow angle. Each call is probably a singleton lookup. If it ever returned a different or destroyed object between calls, the null check would no longer protect the later uses. Even when it doesn't, the repetition is noise.

I'll store the result in a local `jogo`, test it with Unity's implicit bool conversion as before, and use it for both `FmtTime` and `hudInGame.seta`. Adding null-conditional access instead would be wrong for Unity objects, because `?.` bypasses Unity's overloaded null check. A single local with the existing `if` keeps those semantics. Nothing else in the method changes: the helicopter loop above and the `MissionInfo` loop below stay the same, and so do the format strings. `seta` is still dereferenced without its own null check, which is how the code already behaves. A check should confirm that the output text is identical with a gameplay instance present, including the paused suffix and arrow line, and that the block is skipped when there is none.